Loading a legacy fractal file with no colorBand elements crashes while its colour map is built. Such a file should load, giving a colour map with no layers, so that band-less legacy files can still be opened instead of aborting the whole import.

GetColourMap walks ColorBands backwards, building a LegacyGradedColourLayer for each FRCColorBand, so the last band in the file becomes the first layer added. The existing comment already says that when the file has no colorBand elements, ColorBands stays null and the loop header throws as soon as it reads ColorBands.Length. The deserializer leaves the array null rather than empty, so the method has to cope with null itself.

I could set ColorBands to an empty array in the class or after deserialization, but that touches serializer behaviour I'd need to check first. A null check in the loop condition is the smallest local fix: the loop runs zero times and the method returns the freshly built LayeredColourMap with no layers. An explicit empty array already worked. I'll update the comment to match. Callers that expect at least one layer probably need a look. A test should load a document with no colorBand elements and assert that no exception is thrown and the map has no layers. It should also check that band order is still reversed when bands are present.